The RMap/MBTiles tiled-map loader no longer fits the reworked map model. It looks up web Mercator by a display name that has since changed, fetches the datum by name, and fills the old grid and projection fields. It also returns only the map, so once it has stitched the tiles into an image, callers have to read that image back from disk. The loader should find web Mercator (EPSG:3857) reliably and store its datum and projection preset in the current form. It should also hand back the map together with the built image, matching the other loaders.

Right now `LoadMapTiledFromRMapMBTiles` builds the mosaic in a FreeImage and saves it with `Save(lNameWriteImage, 100)`. It then disposes that image whether or not one was asked for, and returns a bare `XsdMap.map`. The projection comes from `Cartography.Functions.GetProjectionPreset` using the literal name "Popular Visualisation CRS / Mercator", and the datum from `GetDatum` by the preset's datum name. The map is then filled through `projectionPredef`, `datum` as a name, `proj`, `grid` and `altGrid`.

The name lookup is the fragile part. The code's own comment says the preset has to exist under exactly that string, and that name is an old label for EPSG:3857. Looking the preset up by id with `FunctionsXml.GetProjectionPresetByIdProjectionPreset(..., 3857)` and the datum with `GetDatumById` on `idDatum` ties the loader to the code, not the label. I could keep a name lookup under the new name, but that repeats the same weakness. The map now holds a datum and a projection preset as objects, so I copy them in with `CopyDatum` and `CopyProjectionPreset`, not by assigning names. The grids move to `SetGridGeoDefault` and `SetGridMetDefault`. In other loaders the same rework has happened (CompeGPS, KML/KMZ).

For the return value, the other loaders are moving to a result that carries both the map and its image. Callers can then use the image this loader just built instead of decoding the file again. So I keep `lFreeImage` alive when `lCreateImage` is true and return it alongside the map. When only the index is wanted, I still dispose it and set it to Nothing, so the caller gets no image and nothing leaks. The image `Save` call probably now takes an extra argument before the quality. I pass 0 there and keep 100 as the quality, but the signature still needs a check.

There are edge cases. If the presets file lacks id 3857, `lProjectionPreset` is Nothing and the next line fails just as a missing name did before, so this doesn't make anything worse. Any early exits higher in the function, such as the user declining to overwrite, must now return something the new return type accepts. I still need to look through those paths. Every caller that read the result as a map has to switch to the map member and decide who disposes the image.

A test should check the following. With image creation on, the result carries a non-null image whose size matches `lMap.size`. With it off, the image is Nothing. The map's projection preset is 3857 and its datum is the one referenced by that preset's `idDatum`. The RMap zoom conversion of 17 minus z still gives the same corners as before.